Several puzzle and story tests reach into internals instead of playing the game. They fire `GreenButtonPressed` by hand, flip `SimpleManip` fields mid-test, or only check that a collider is enabled. At the same time, behaviour players actually notice is not checked. This includes the glow colour of the other sun cubes, how the basement ambience fades with distance, and the hatch reacting to the manipulate action while it is held. I want these tests to drive the game the way a player would and to pin down those visible behaviours, so the suite guards what matters.

Today the first puzzle test, the one that finishes with the podium at state 1, goes on past its own subject. It raises `GreenButtonPressed` through `Events.TriggerEvent`, uses the sheath and expects `sheathTop` to reach 1. The following test presses `GreenButtonBox` for real, sees state 2, and then only asserts that the sheath's `BoxCollider` is enabled. The sheath is exercised with a faked event, and the test that has the genuine button press stops at a collider flag. I want to move the sheath interaction into the button test, right after the real press, using the same position and the same 1.5 second run. That way `sheathTop` reaching 1 proves the whole chain instead of half of it twice.

The cube activation story test checks the activated Green cube's name and its lit child. It says nothing about the other cubes' appearance. I plan to loop over Blue and Yellow and compare the `_EmissionColor` on each cube's first child renderer against the matching `ColorPodiumButton` colour scaled by 2.8. The button is looked up by the first letter plus "ColorButton", which is how `YColorButton` is named elsewhere. Using the button's own colour as the reference keeps the test from hard-coding RGB values. It still catches a wrong multiplier or a swapped colour. Because the comparison is exact equality of colours, it depends on the material colour being set from exactly that product. If the game computes it another way, I'll need to check that before relying on it.

For the basement, the current assertion only asks for some playing source whose clip is `basementAmbo`. I'll tighten it to also require linear rolloff and a max distance of 20. The ambience is meant to fade out as the player leaves, and default rolloff wouldn't show that. The hatch is opened today with `World.Use("handle", ...)`, which likely skips the hold interaction entirely. Instead I'll look at the hatch's first child from the same spot and hold "Manip" for 0.1 seconds. Then I'll assert the hatch's `StateSwitcher` reports `chewing`. After that, the existing run and the check for state 0 still apply, so the open still has to complete.

The tail of that basement test takes `RedSunCube` back out and expects the tower receptacle to relock. That is a different concern from "unlocks, opens the hatch, reopens the hut". I'll end the test at `tower.unlocked` and the error check. I should look at whether relocking on removal is covered somewhere else before assuming it is safe to lose.

The `SimpleManip` rule test sets `fromStateTriggered`, clears `disablingEvent`, and resets `ss.state` by hand to probe stepping below, at and above a state. None of that is reachable in play, and it couples the suite to field names rather than outcomes. I'll remove it and rely on the puzzle tests that use the lever and sheath through normal interaction.

This fits alongside similar moves elsewhere. The library-level timer unit test goes in favour of the ending test, which now runs past an hour and expects "1 h  01 m" in the timer text. The music test stops covering the sound-effects mute path. The fox ending gains a check at `EndRight`. What the tests here should pin down is the real button-to-sheath chain, the emission colours of the other cubes, the ambience's linear 20-unit falloff, and the hatch entering `chewing` while manipulate is held.